The Spread ActiveX wrapper in the AxNorneTec namespace cannot yet deliver the control's events to .NET code. The class has no public constructor, the fields that its event-sink hookup relies on do not exist, several raise methods test and invoke members under the wrong names, and most of the control's events (Advance, Change, LeaveCell, DblClick, the combo and OLE drag events, and others) have no raise path at all. Every event the control fires should reach the handlers attached to it. Where the control passes a value by reference, a change a handler makes must go back to the control.

The wrapper class AxfpSpread already has property forwarders such as get_ColWidth that go through this.ocx. It also has a CreateSink method whose comment says it connects the control's event source to a multicaster that calls back into the RaiseOn methods and passes this.ocx. That hookup refers to an event multicaster, a connection-point cookie and a data-source field, but the class does not declare any of them. The class also has no public constructor that tells AxHost which control to create. As it stands, the sink cannot be built and the class cannot be instantiated the normal way.

The existing raise methods have a second problem. RaiseOnScriptPrintAbort, RaiseOnScriptLeaveRow, RaiseOnAfterUserSort, RaiseOnOLEStartDrag and the other script and OLE ones test and invoke members called ScriptPrintAbortEvent, AfterUserSortEvent, OLEDragOverEvent and so on. Judging by how the tests subscribe (spread.BeforeUserSort, spread.ScriptKeyPress), the public events carry the plain names, so these methods probably point at members that do not exist. I will make each one check and invoke the event under its real name. I will keep the existing "if not null, invoke with sender and e" shape so every raise method reads the same.

Most of the control's events have no raise method at all. The multicaster that implements NorneTec._DSpreadEvents calls parent.RaiseOnAdvance, RaiseOnBlockSelected, RaiseOnChange, RaiseOnCustomFunction, RaiseOnDataFill and so on. So each of those, through RaiseOnOLEDragDrop, needs an internal method that raises the matching event. Two names need care. The COM Click method is forwarded to RaiseOnClickEvent and raises ClickEvent, because a plain Click would collide with the inherited Control.Click. EditMode is handled the same way as EditModeEvent, probably because of a clash with a member of that name. I keep those suffixes and drop them everywhere else. The sender passed in is the multicaster's parent, so handlers see the wrapper and not the sink.

I add the constructor that passes the control's class id, "41f841c0-ae16-11d5-8817-0050da6ef5e5", to the AxHost base, together with the eventMulticaster, cookie and axDataSource fields. Putting the event logic in a separate sink class fits the shape CreateSink already expects. The alternative is for the wrapper to implement the event interface itself, which would mix the COM callback surface into the control's public API and clash with names like Click. With a separate sink, the wrapper only needs internal RaiseOn entry points.

By-reference arguments are the delicate edge case. For CustomFunction, DataFill, LeaveCell and similar events, the sink builds the event object from the incoming value, raises the event, and then copies the field back into the ref parameter. The raise method must pass the same event object to the handlers and not a copy, so a handler's assignment survives. When no handler is attached, the null check simply skips the call, and the original ref value is written back unchanged. I still need to check that every delegate and event declaration matches these method names, since any mismatch will surface as a build error.

The tests should drive the multicaster directly, with no hosted ActiveX control, so constructing the wrapper must not require the control to be created. They should pin down four things: a click handler receives the wrapper as sender with the right col and row; a LeaveCell handler that sets cancel returns true or false to the caller depending on newCol; events that use their own backing fields, such as ScriptKeyPress and BeforeUserSort, still reach their handlers and pass ref values back; and raising an event with no subscribers does nothing.